Several selection and click handlers on the scanner form have no error handling. These are the image list selection, the remove-image button, and the selection changes on the files grid and the users grid. When a row holds a null or unexpected cell value, or the selected image cannot be found, the exception escapes the event handler and the application shows an unhandled-exception dialog or crashes. These handlers should behave like the rest of the form: any failure should be caught and recorded through the project's usual error logging, and the form should stay usable.

Four handlers on Form_Scanner run their code without protection: lstImages_SelectedIndexChanged, btnRemoveImage_Click, gridFiles_SelectionChanged and gridUsers_SelectionChanged. Each one reads UI state and casts it directly. The image handler casts item.Value to SingleScanImage with DirectCast. The remove handler looks up an index with Images.GetIndex and then calls RemoveAt on both Images and lstImages.Items. The grid handlers read named cells and call .Value.ToString(), CInt or CBool on them. None of this is wrapped, so any exception goes straight out of the WinForms event.

Several cases can fail. A DBNull or Nothing cell makes ToString on Nothing throw, and CBool on DBNull throws an invalid cast. A column name that does not match the bound data, such as "exctenseions" or "allowdelete" if the schema differs, throws an argument exception. If GetIndex returns a negative value or an index that is out of step with the list box, RemoveAt throws. SelectionChanged also fires while a grid is being bound or cleared, which is when odd states tend to appear.

The project already has a pattern for this: catch the exception and construct cls_handerrors(ex), which probably records or reports it. I will wrap the whole body of each handler in Try/Catch ex As Exception and pass the exception to cls_handerrors. I prefer this to adding targeted null checks on every cell. Null checks alone would not cover the remove-index mismatch or a bad cast. They would also spread defensive code across many lines, while the rest of the form probably relies on the same logging class. Assigning the instance to a local named log matches how the class seems to be used, through its constructor, even though the variable is never read again.

The early Return statements inside the Try, for a missing selection or a null CurrentRow, still leave the handler cleanly. Returning from inside a Try is fine in VB. A failure partway through a grid handler leaves some fields updated and others not. For example, txtFileName may already be set when the read of Descriptions throws, and SelectedFileId may hold the new row's id while the text boxes still show the old row. I accept that for now, because the goal is to stop crashes rather than make the updates transactional. The remove handler has the same issue if Images.RemoveAt succeeds and lstImages.Items.RemoveAt then fails, which leaves the two lists out of sync. I will note that rather than fix it here.

Nothing else in this file needs to change for these handlers. The other handlers in the form, such as btnUpdateFile_Click and btnAddUser_Click, still need a look to see whether they already follow this pattern. cls_handerrors has to accept an Exception in its constructor, which I assume from existing use and should confirm.

For testing, I would bind the files grid to a row whose Descriptions or exctenseions cell is DBNull and select it. The form should stay open and the field should come up empty, because ToString on DBNull returns an empty string rather than throwing. I would do the same with a DBNull in a boolean column of the users grid. For removal, I would set up a state where GetIndex returns -1 and press the remove button, which should produce a logged error and no crash. A normal selection should still fill the fields and preview exactly as before.